FirebaseDatabaseManager treats faulted and canceled Firebase tasks as successes, since IsCompleted is true for those too. Failed ranking transactions, today-ranking loads and reward writes report success to callers. They also change local state: the today board gets replaced with null, the yesterday entry is removed even when the reward write failed, and an empty server timestamp is accepted and used to compute the client/server time difference. Callers should get a success only when the operation really succeeded. On failure, the local ranking and time state should be left as it was.

In several ContinueWith handlers the manager decides success by task.IsCompleted alone. That property is true for any finished task, including faulted and canceled ones. So the ranking transaction callback, the today-ranking fetch, the fetch that clears m_todayRanking.datas and m_myRankingData, and the reward-flag write all take their success branch after an error. The helper's logTask already checks IsFaulted first for the same reason, but the callers never applied that logic.

My fix is to require IsCompleted together with !IsFaulted and !IsCanceled at each of these sites. I considered checking IsCompletedSuccessfully, which says the same thing more briefly, but it may not exist on the .NET profile this Unity project targets. The explicit three-part condition matches what the test worker now uses, so I'll keep the two consistent.

Some failures only show up downstream, so the callers need guards too. addTodayRanking passes rankingDatas straight into setTodayRankingData, but rankingDatas stays null when the transaction aborts, and the local board then gets wiped. I'll only apply it when it is non-null, and keep the callback tied to non-null. The reward path removes my uuid from m_ydaRanking.datas regardless of the result; it should remove it only when isSuccess is true, so a failed write can be retried. In the server-timestamp callback, m_s_ts and the time diff are set from whatever comes back. I'll treat s_ts == 0 as an empty result: report false and return before touching m_s_ts or calling setServerClientTimeDiff. That assumes getTimeStampAsync always hands back a non-null object with zero for a missing value, and I still need to confirm that. If it can pass null, the check has to cover that too.

The test worker and the helper's logTask ordering are being brought in line with this, and logTask now checks IsCanceled before IsCompleted. I should still search the rest of this file for other bare IsCompleted checks. Tests should pin down that a faulted or canceled task yields false from each callback, that an aborted ranking transaction leaves the today board untouched, that a failed reward write keeps the yesterday entry, and that a zero timestamp reports false without changing the stored time diff.